When the recent-file list is initialised again with a new application, the previous application's system configuration keeps calling the list whenever its recent-file count changes. A list that has moved on should stop reacting to the old configuration's count changes, just as it already stops saving on the old application's close.

Today `Initialise` already detaches `OnCloseHandler` from the previous `m_appTheApp` before dropping it, so the old application does not save the list a second time. It does nothing about the `RecentFileCountChanged` subscription, though. `ListCountChanged` is probably hooked onto the configuration's `OnRecentFileCountChanged` further down in this method. If so, every re-initialisation leaves the old configuration holding a delegate to this list. The list then reacts to count changes from an application it no longer serves, and the old configuration keeps the list reachable.

The fix is to unsubscribe in the same place the close handler is removed, before `m_appTheApp` is cleared. `SystemConfig` only sometimes implements `IKT_SystemConfig_Events`, so I check the type first instead of casting blindly, and I need to confirm that the subscribing side uses the same check. Removing a delegate that was never added is harmless, so the first call is safe. A test should re-initialise with a second application, raise a count change on the first configuration, and check that the list does not respond. It should also check that the second configuration still reaches the list.